The avatar picture element on the account page is named `AvatrImage`, which is a misspelling. Every reference to it repeats the typo, so searching for "avatar" misses it and reading the code is harder. I want it renamed to `AvatarImage` everywhere, with no change in how the avatar loads or fades in.

The fade-in routine works directly on `AvatrImage`. It stops any running `_avatarFadeStoryboard` and, when animating, sets the opacity to 0. It then targets a 600 ms `DoubleAnimation` on that element's "Opacity" and, on completion, pins the opacity back to 1. When not animating, it just sets the opacity to 1. The account page code also uses `AvatrImage.ProfilePicture` for the default icon, the decoded bitmap and the fallback in the catch block. The fix is a pure rename to `AvatarImage` in all of these places. I won't add an alias field or wrapper, because that would leave two names for one element.

The field is probably generated from an `x:Name` in the page's XAML, so that declaration has to be renamed too or the build breaks. `Storyboard.SetTarget` takes the object reference, so the animation does not depend on the name string. Still, I need to check whether any XAML uses "AvatrImage" as a string, such as an `ElementName` binding or a visual-state setter target, because those would only fail at runtime. A test should confirm that the project builds and that after a data-URI avatar loads, the fade still runs and the opacity ends at 1.